In middle level 8, tapping the correct shape twice quickly counts as two correct answers. Progress jumps ahead and rounds get skipped. A double tap on the right answer should count once, and the level should still finish normally after five rounds.

Right now `OnClickShape` in `MiddleLevel8Panel` compares the tapped index against `selectIndex`. On a match it plays the right-answer sounds and increments `completeNum`, but it never clears `selectIndex`. A second tap that arrives before the next round resets `selectIndex` therefore matches again and scores again. That double-advances the progress fill and can end the level early or disturb the round flow.

The simplest guard is to use `selectIndex` itself as the "round open" marker. When a match comes in, I set it to -1 before anything else happens, and I return early whenever it is negative. That way a repeat tap, or any tap while no round is active, does nothing. This means `selectIndex` has to be assigned a fresh non-negative value when each round starts. That is probably already the case, but I'll check it. A wrong tap while a round is open isn't touched, because the early return only fires when the index is negative.

The test runs five rounds with two clicks each. After every round it asserts that `progressImg.fillAmount` equals (r+1)/5, and at the end it expects the level to end.